The procurement and sales contract edit controllers no longer compile. Several partial-class files each declare the same members, including the area-name constant, the budget-origin table, and some cells and currency boxes. Each member must exist exactly once per controller so the Tendering area builds again.

Each budget-origin partial file of ProcurementContractEditControllerGenerated starts by declaring AREA_NAME = "Tendering", and all but the GNB-row file also declare _tblBudgetOriginTable. Many also declare a TdCell3 and currency box for a row that belongs to another partial. This file, for example, declares _trBudgetOriginGNBRowTdCell3 and _cbxBudgetOriginGNBValue, but its own row is GSP. Partial classes share one member set, so these repeats cause duplicate-definition errors. SalesContractEditControllerGenerated has the same problem.

I will drop these header members from this file and from the sibling partials, and keep only the fields each file really owns. Renaming the copies would be wrong, because the initialization code expects one shared table and one area name. Since the GNB fields are also dropped from the file that owns the GNB row, I still need to confirm that one declaration of each remains somewhere. The check is that both controllers build and that every budget-origin element still initializes against its field.